The touch navigation scripts have small bits of redundant code that make them harder to read. One example is reading `.transform` on something that is already a Transform. Another is a stray extra semicolon after a DOTween chain. The scripts should be tidied so they read cleanly, with no change in behaviour.

In NavMixTouch's setup, `tCam` is assigned `immCamera.transform`, so it is already a Transform. Reading `tCam.transform.eulerAngles.x` goes through the Component `transform` property, which returns the same Transform again. The value is identical, so the extra hop is only noise. Further down, the DOTween tween that bounces `eulerX[0]` back to `fov[0] / 2` ends in `.SetId(immCams[0].name); ;`. That is a harmless empty statement that looks like a typo.

I'll read `eulerX[0]` straight from `tCam.eulerAngles.x` and drop the stray semicolon. I'm keeping the edit this narrow instead of also reworking the repeated `immCams[0].transform` lookups inside the OnUpdate lambda, so that behaviour stays exactly the same. The same `.transform` redundancy appears in NavTouch and NavSphereTouch, and WideAngleTouch has a redundant second cast in its width/height ratio, so I'll fix those too. No new test is needed, though the starting pitch taken from the camera should stay unchanged.